When another player challenges me to a High Roller (wagering) game, the confirmation dialog shows the wrong message. It reads like the prompt for starting a game ("Do you want to start a Game with …") instead of telling me that the opponent wants to challenge me at a given tier. The received-challenge dialog should say "<opponent> wants to challenge you to a <tier> Wagering Game!" and stay distinct from the start-game prompt, so players can tell which action they are confirming.

In `ChallengeDetails` on `PVPWageringDialogViewModel`, the branch for `_acceptChallenge` with a non-null `_opponentInfo` looks up the localization key "WageringChallengeConfirmation". Its fallback text is "~ wants to challenge you to a ~ Wagering Game!", formatted with the opponent's `DisplayName` and the localized `Tier_` name of `_pvpWageringManager.SelectedTier`. The fallback is right, but the key probably also carries the start-game wording, either because the `_gameStart` branch uses it or because the localized tables map it to that text. So the received-challenge branch ends up showing the start-game prompt.

I don't want to change the start-game wording or touch shared localized entries that other screens might read. Instead I'll give the accept branch its own key, "WageringChallengeAcceptConfirmation", and keep the same fallback text, comment and formatting arguments. The branch order and conditions stay as they are. The localization tables probably need a new entry for this key before non-default languages show the challenge text, and that still needs checking.

The test should build the view model with a real `PVPWageringManager` whose `SelectedTier` is "Gold" and an opponent named "Robin". With `_gameStart` set, the text should start with "Do you want to start a Game with Robin". With `_gameStart` cleared and `_acceptChallenge` set, it should start with "Robin wants to challenge you". Because the test adds a `PVPWageringManager`, teardown must also unregister it from `CommonServiceFactory`, as it already does for `StaticImages` and `Views`.